The method that rebuilds the per-slot drop counts uses a vague local name, `tmpArr`, which hides what the array holds. Related gameplay and UI code has the same kind of opaque names. The names should say what the values mean, so the logic reads clearly, while behaviour stays exactly as it is.

The refresh method allocates a four-slot int array named `tmpArr`. It walks every drop from `EndlessDropManager.GetAllObtainedDrop()`. `CURRENCY.Gold` rewards go into slot 3, and `CURRENCY.Box` rewards go into slot `Reward.id - 1`. At the end it assigns the array to `countArr`. The name `tmpArr` only says the array is temporary. `counts` says what it holds and sits naturally next to `countArr`. I keep the fresh local array rather than writing into `countArr` in place, because the comment promises that repeated refreshes never double count, and building a new array gives that for free.

This is purely a rename. The indexing, the 1-to-3 box id assumption and the final assignment stay the same. An out-of-range box id would still throw exactly as before. The same cleanup applies to the other files: `gl`, `flag`, `tTower`, `newAgents`, `myGroup` and the `t`-prefixed buff sums. No tests are needed beyond checking that it compiles and that the counts come out the same as before.